The firmware-update code is harder to follow than it needs to be. The flash result in FlashDevice is stored in a variable whose name suggests it is about connectivity data, although it only says whether the flash succeeded. The timeout flags in the DFU paths have a name that misdescribes them. Some locals are never used, one cast adds nothing, and active-session checks and the updater's failure signal compare against bare numbers. I want these tidied so the intent reads directly from the code, with no change in runtime behaviour.

FlashDevice takes the lock on devAvailMang, checks that the file exists, and then picks ForceDFUFlash or DFUFlash depending on device.InDFU. The bool it returns is called didFlashContainConnectivityData, but both callees return whether flashing worked. A reader of the caller would assume something about connectivity data that the code never checks. I am renaming it to flashedSuccessfully. It is only assigned and returned, so the rename touches nothing else.

The same kind of confusion affects the out flag from ThreadSafety.RunWithTimeout in both flash paths. It is called didFlashThreadExecute, yet the comment beside it says false means the flash did not finish within DFU_TIMEOUT. That reflects a timeout, not whether a thread ran. Renaming it to flashCompletedInTime makes the !flag branch that sets DFU_FAILURE_PERCENTAGE read as what it is. Its initial value stays false. In the bt path the comment says bt is always true at that point, so the flag still reflects the timed run. I will update the comments that mention the old name so the two stay in step.

The rest is small cleanup. IsDFU stores the result of Convert.ToBoolean(pid % 16) in a local only to return it, so I will return the expression directly. The DFUManager constructor reads Thread.CurrentThread.Name into thr and never uses it, and another file declares a ret flag that is also unused, so both go. In the Downloading case of the DFU event handler the (int) cast on percentageProgress looks redundant. Before dropping it I need to confirm that percentageProgress is already an integer type, because otherwise removing the cast would change the comparison against percentageComplete.

For the active-update-session checks, both the device-status code and the retry loop in the BCD object compare against 1 and 2 (transfer busy on another transport) and against 0 and 3 (clear to proceed). The transport enum BCD_FWUP_TRANSPORT_e already names these states, so I will compare against its IAP, SPP, UNKNOWN and USB members cast to byte. An alternative is to keep the numbers and add comments, but comments drift while enum names don't. I have to confirm that those members really have the values 1, 2, 0 and 3. If any differs, the branch logic changes, and the existing comment about which values clear isUpating would become wrong. Values outside those four must still fall through untouched: isUpating is left alone in one place and the retry continues in the other.

In the updater's error notification, dfuManager.Percentage is set to a literal -1, and the comment says -1 means failure to both managers. DFUManager already uses DFU_FAILURE_PERCENTAGE for its own timeout failures, so using that constant there keeps the two in sync. That works only if the constant is -1 and is accessible from outside the class, and I need to verify both. dlManager keeps its literal for now, since that belongs to a different manager.

Tests should show that behaviour is unchanged. IsDFU should still return true for 0x0A41 and false for 0x0A40. A flash that hits the timeout should still end with the failure percentage set. Active-session values 0 and 3 should clear the updating state, 1 and 2 should set it, and any other value should leave it as it was. An updater error should still put both managers at -1.